The role-title tests only check that using medicine the player lacks produces the "not enough medicine" message. Nothing checks the success path, where the server accepts a medicine use. In that case the title mode should count the use and tell listeners. A regression here would silently break the medicine panel, so that path needs test coverage.

The existing test in this class sends 132_11 through RoleTitleControl and waits for the "Title: not enough medicine" message. When the server accepts the use, the client probably asks again for the medicines used (132_10). RoleTitleMode should then update its MedicineList and raise UPDATE_USE_ITEM followed by UPDATE_MEDICINE. Nothing pins down that order or the resulting count. I will add a success case beside the failure case rather than extend the failure test, so each test checks one server answer.

The mode is a singleton, so I reset MedicineList to an empty list first. Otherwise a count left over from another test could make the value assertion pass by accident. I record the mode's event codes with client.Record and step until UPDATE_MEDICINE appears. Then I assert that the codes are exactly UPDATE_USE_ITEM then UPDATE_MEDICINE, with nothing extra. I also assert that entry 100002 now holds 1. The script presumably needs an accepting answer for key 100002, and that still needs a look.